A message sent through the messages hub can reach only one recipient, through ToGuidUser. Senders need to address several users at once with a recipient list, ToGuidUsers. Each listed user should get a stored copy of the message and a live push when connected.

Today SendMessage creates the message and, when ToGuidUser has a value, stores one secMessageToUser row that links the message to that user. When Clients is not null, it also pushes "ReceiveMessage" to the client keyed by that user's Guid string. MessageInfo now carries a ToGuidUsers list, but the hub ignores it, so only the single recipient ever gets anything. I will loop over ToGuidUsers and store one secMessageToUser per Guid through secMessageToUsersBR, the same way the single recipient is stored. Inside the existing Clients null check I will add a push with Clients.Clients, passing the list converted to strings. I am keeping ToGuidUser as it is rather than folding it into the list, so current callers behave the same.

There are edge cases. The loop assumes ToGuidUsers is never null, so MessageInfo probably needs to set it to an empty list, and I still need to check that. A Guid that appears in both ToGuidUser and the list gets two rows. A hub created outside a connection has no Clients, so only the stored rows matter there. The test should call SendMessage on a bare MessagesHub with two recipients and no ToGuidUser, then assert that exactly two secMessageToUser rows match those Guids.